The mod has grown a pile of interchangeable wrappers for "give me the hierarchy path of this transform for the log". Several thin classes and methods, some with unclear one-letter names, all forward to the same path routine, and callers pick whichever one they happen to know. This makes log-path logic hard to follow and easy to misuse. Everything that logs a transform's path should go through the one canonical path routine, the redundant aliases should disappear, and log output should stay as it is.

Right now the character-sheet focus code builds its log messages with TargetDescriber.Describe, for example when a keyboard device event arrives while the tooltip view is open, when a focusable is already selected, or when it picks the first interactable widget or an initial selection. TargetDescriber.Describe only returns TransformPaths.GetPath. The same holds for m.a, HierarchyPathBuilder.GetPath, AccessibilityHelpers.GetHierarchyPath, UiLabels.Describe, WhatTextResolver.DescribeTransform and TransformPaths.a. Each is a one-line forward to TransformPaths.GetPath. The real problem is redundancy: there are eight spellings of one operation, and a reader has to chase each one to learn that they are identical.

I plan to call TransformPaths.GetPath directly at every call site and then delete the forwarding members. I considered keeping one friendly alias such as TargetDescriber, but TransformPaths already holds the real logic and a GameObject overload, so it is the natural single name. Some files keep a private helper such as Describe, DescribeTransform, GetPath or DescribePath, and those helpers now call TransformPaths.GetPath. I leave them in place so that their callers do not change. Once UiLabels loses Describe it no longer needs its UnityEngine using, and its summary should say it only holds embark texts. The KeyboardMenuSelectionNameBuilder.ResolveName and HierarchyPathUtil.a call sites also move to TransformPaths.GetPath. I still need to check whether those two produced exactly the same output, because if they did not, those log lines will change.

Because the wrappers are being deleted, the build itself will flag any call site I miss. Null transforms behave as before, since every wrapper passed its argument straight through. A test should check that the character-sheet focus notices still contain the same hierarchy path text as before.